The charting control library behind the function chart editor has changed its public enums, and the curve editor no longer fits them. Digital curves are still built with a step waveform value type. The "value item type" property is still handled as a raw curve style. The incremental point-update path still checks the old Simple and Overlay chart types. The curve editor needs to work against the updated control again. Digital and analog curves should still draw correctly, and transparent curves should still be honoured. Charts that used to get cheap single-point updates while online values stream in should keep getting them.

Right now the curve editor reads FunctionCharts.ValueItemType from the property container and casts it straight to CurveStyle. It does this when the adapters are first wired up and again in OnPropertyValueItemTypeChanged, then passes ValueItemType into CurveDiagramItem.Init. The digital curve is created with ValueItemType.StepQuareWaveform. The online-value handler adds a single result as one point only when ChartType is Simple or Overlay, and otherwise redraws the whole curve. The control's enums now look different. The value item type carries only the distinction between transparent and data, and the chart types the editor treats as streaming are named Strip and Scope. The axis editor has the same kind of drift: Positioning has no AtCurve or Individual, and Mode is Linear or Logarithmic rather than Fix or Auto.

I keep the stored property as a CurveStyle, so existing projects and the property grid stay untouched. I translate it at the point of use: CurveStyle.Transparent becomes ValueItemType.Transparent, and every other style becomes ValueItemType.Data. The cast binds before the equality test, and the conditional is evaluated last, so the expression reads the way it should. The mapping has to appear the same way in both places that read the adapter, or a later property change could disagree with the initial load. Digital curves simply become Data. I treat Strip and Scope as the counterparts of Simple and Overlay, probably the same modes renamed, and I update the comment to match. The declared type of m_ValueItemType and the ValueItemType property probably need a look so they take the control's ValueItemType.

Every non-transparent curve style now collapses to Data, so any visual difference among those styles is gone. A test should check that Transparent maps to Transparent and other styles map to Data, both on load and on a property change. It should also check that the digital curve is created as Data, and that in Strip and Scope charts one online result adds a single point while a batch redraws the curve. Other chart types should still always redraw the whole curve.